Every caller of the beam extension that writes top and bottom angle parameters currently has to pass an explicit yes/no for whether the specific slope geometry is also applied to the beam. Most callers only want the slope parameters refreshed, so the argument is noise and easy to get wrong. The wanted outcome is that by default only the parameters are refreshed. Callers that also want the slope applied to the beam should be able to ask for it explicitly.

Today SetTopAngleParameters takes a required bool setSpecificSlope. For the top segment it computes slopeEnd with BeamCreator.GetSlope and always writes SLOPE_END. It calls BeamCreator.SetTopSlope only when the flag is true. The bottom segment works the same way: slopeStart is computed, and SetBottomSlope runs only under the flag. Per the existing comment, a zero start slope is not written. So the parameter values do not depend on the flag. Only the beam geometry update does. I want that geometry update to be opt-in. I make the parameter optional with a default of false and rename it to forceAdd, and the comment about SLOPE_END is updated to use the new name. I keep the method signature otherwise identical instead of adding an overload, because one entry point with a default is simpler and callers passing true positionally still compile.

Renaming a parameter breaks any caller that passes it by name as setSpecificSlope. Those call sites, probably in other files being touched, need to switch to forceAdd or drop the argument where they passed false. Callers passing false positionally can now omit it. A test should check three things. First, with the default, SLOPE_END is written and SetTopSlope/SetBottomSlope are not invoked. Second, with forceAdd true, both slope setters run. Third, a zero start slope still leaves the existing parameter value untouched in both cases.